The example program shows logging, SHA-256 hashing and HTML table output, but it never demonstrates the configuration support in the library, and in particular not how an individual setting can be stored encrypted in the configuration file. Users looking at the example have no working reference for defining a configuration, saving it and reading it back. The example should add a small configuration with one plain and one encrypted value, make a save/load round trip, and print the loaded values along with whether the secret shows up in plain text in the file on disk.

Today Main resolves an output folder, writes a log, hashes data.txt with SHA-256 and builds an HtmlDataTable, and nothing else. To show configuration handling I need a concrete subclass of ConfigBase, so I nest one inside the example class, next to the existing nested type. It has two string properties. Station is tagged with ObjectIoInfo by name only, and Secret also passes ObjectIoInfoAttribute.EncryptObject.Yes, so the two values differ only by that flag. The abstract members I fill in with trivial answers: Version 1, a name and a readable name, a Filename, an empty Invalidate, and OnConfigurationFileNotExisting returning true. I still need to check exactly which members ConfigBase requires and what that return value means when the file is missing.

I put the demo after the hashing block. I save to an explicit path in the output folder instead of relying on the default Filename, so all output stays together. Then I load into a fresh instance. Load probably returns the base type, so I cast it to ExampleConfig. Doing the save and the load on separate objects shows that the values really came from the file and not from memory.

To make the encryption visible without reaching into internals, I read the file as text and report "plain" or "encrypted" depending on whether the literal secret appears in it. Any check of this example should confirm three things: Station comes back as 127.0.0.1, Secret comes back as Stellwerk, and the file reports encrypted. The project needs using directives for Ralranor.Configuration and Ralranor.Reflection.